When automatically setting fanarts, a fanart that can't be written (for example because the fanarts folder doesn't exist) throws out of the OK handler instead of telling the user. The movie's fanart entry must not be recorded in that case, and the run should stay on the current movie. Images downloaded for each movie should also release their resources when the next movie starts.

Today, on OK for a fanart, the handler deletes any old file, with its own error box, and then calls pbImage.Image.Save(FanartPath, ImageFormat.Jpeg) unguarded. If the directory is missing, the exception escapes. When the save works, FanartFileName is set on the row in MainWindow.CollAllMoviesFound and the XML is written. I'll wrap the save in a try/catch that shows "Error during save image!" with the "Movies Collection 2" caption and returns. That way the row and the XML are never touched for a file that doesn't exist, and the handler probably doesn't move on to the next movie. I'm keeping this separate from the delete catch, because a failed delete can still be followed by a successful overwrite.

Separately, when a new movie starts, CollImages is simply cleared, so the previous movie's Image objects are never disposed. I'll dispose every non-null value before calling Clear(), and update the field's comment to match. A test should point FanartsPath at a missing folder and run "Set only missed". It should press OK, confirm the error box, and check that the dialog is still maximized on the movie. Alien's FanartFileName should stay empty.